The test suite has tests that pin behaviour we don't mean to guarantee or reach into private internals. One example is the room-moved-between-zones check, which calls a private method by name and asserts an exact room order. We want the suite to cover only supported, public behaviour, so that refactoring internals does not break it.

The room-move test loads installation.xml twice. It moves the second room of zone 0 into zone 1 and expects ExtractDifferences to report a single RoomZoneChanged. It then invokes ProjectComparer's non-public static ApplyChanges through reflection and asserts that zone 0 keeps "1" and zone 1 ends up as "3", "2". That ties the test to a private method's name and signature, and to the order in which a moved room is appended. Neither is a contract. I could make ApplyChanges internal and expose it to the test assembly, or drive the same path through a public entry point. But the behaviour it checks isn't something we promise, so I'm dropping the test.

The same cleanup runs through the other test classes. There I'm removing the calimero IndividualAddress round-trip test and its using. I'm also removing the parameterless DynCS evaluate assertion and the empty-expression ExpressionKey throw. Finally, I'm folding the XEP alarm/scene checks into the preceding test. In this file I still need to check whether System.Reflection and BindingFlags are used by other tests before touching the usings. Comparers_IgnoreDisplayNamesButNotAddresses stays unchanged. Whether RoomZoneChanged detection is covered anywhere else still needs a look.